Images in the library are modelled by two overlapping types, and the icon views, the Office inserter and the filter data still work with the older image type. Everything should use the single library item type instead. That type must still be able to represent the user's own icons and templates, which have no default category or source, and let callers check, add and remove vertical categories. Insertion, sorting and category filtering should behave as they do today.

Today PuLibraryItemResource has a full constructor that takes a default category and a source, plus one built from a PuResource. On vertical categories it only offers HasVerticalCategory(PuCategoryViewModel) and HasVerticalCategoryName(string). The custom-icon loader builds its items with an eleven-argument PuImage call ("BellaLio", empty folders, path, description, vertical, horizontal and tag lists, a null extension, an empty content extension). Retiring PuImage means those call sites need a matching constructor. I'll add one that chains to the full constructor with null for the default category and the source. That way the loader only swaps the type name. Making callers pass those nulls to the long constructor themselves would be noisy and easy to get out of order. Vertical-category callers probably used a string overload of HasVerticalCategory and add/remove operations, so I'll add those too. Removing by name uses RemoveAll, so duplicates all go. Adding does no de-duplication.

These methods change VerticalCategories in place. The loader passes iconSubFolderCategories to every icon in a folder, and that list may be one shared instance, so editing one item could change its siblings. That needs a look. Elsewhere, IPuImageViewModel's property, the IOfficeInserter methods, the TryInsertIcons overrides and a doc cref move to the new type. Tests should check that the new constructor leaves the default category and source unset, that removing by name drops every match, and that both HasVerticalCategory overloads agree.